The quest master data parser reads "open_cond_quest_id" with a hard-coded count of 5, and a comment warns that it must be kept in sync with OPEN_COND_QUEST_NUM_MAX by hand. If the limit changes, the parse count can silently drift. The read count should follow the class's limit automatically.

Today the parse routine calls AppDataUtil.GetIntValues with the literal 5 for the open-condition quest ids. The only thing linking that number to OPEN_COND_QUEST_NUM_MAX is a comment asking whoever edits one to edit the other. If someone raises or lowers the limit and misses the parse call, the class reads a different number of ids than the rest of it assumes. Nothing flags the mismatch. The same pattern appears in the dish data's food_id read and the rarity data's coef read and padding loop. I'm fixing those alongside this one so each uses its own named limit.

The fix is to pass OPEN_COND_QUEST_NUM_MAX directly and drop the comment, which no longer applies. I need to confirm the constant is reachable from this method and that its value is the same 5, so behaviour doesn't change now. A test should parse data with the maximum number of open-condition ids and check that m_open_cond_quest_ids picks up every valid one.